On black (tar) portals, the falling tar drops do not start where the tar drips end. The drop emitters sit noticeably below the drip meshes, so the drops seem to appear from thin air. The drops should fall from just under the drip ends.

When the ring surface has an underside, the tar generator builds a drip with Drip, starting at pool plus 0.06 up and running floorLength + 0.06 long. It then inserts a pool point at pool minus (floorLength + BeamDepth). Its comment says this end sits an extra BeamDepth lower than the drip itself. That extra BeamDepth is what detaches the emitters from the drips. The fix is to place the point at pool minus floorLength, which is the drip's lower end. This point should still usually sort first when the pools are ordered by height later. I'm not adding a new offset constant, because the drip end is the natural anchor.

The test should check this relationship geometrically, not hard-code positions. On the black portal ring, it reads the vertices of the BrasaVo_tar_drips mesh and collects the child transforms named BrasaVo_falling_tar. It expects two of them. It then asserts that each emitter's localPosition is within 0.03 of some drip vertex. The comparison uses local positions, so it probably assumes the drip mesh and the emitters share the ring's space, and that needs a check.